The loading code that parses TLV values from the XML file and fills the home-control grid is hard to read because its local names describe the wrong things. The byte buffers for the 32-bit and 64-bit value cases are named as if they held addresses. The scheduler value is called a minute total, but it is an hour and minute packed into two bytes. The loops over the grid's column arrays count "rows". I want names that say what each value is, so the next person does not misread the code. Parsed values and grid contents must come out exactly as they do now.

Today the 32-bit case in the TLV loader splits the node's inner text on commas into addrByte, parses each piece as hex into a four-byte addrArray, reverses it, and formats it as a hex string without dashes. The BITMASK64 case does the same into addrByte2 and addrArray2 with eight bytes, without reversal, and upper-cases the result. None of these bytes is an address. They are the field's value bytes and the text pieces they come from, and the "2" suffix says nothing about why the second pair exists.

The scheduler branch of the ARRAY case is similar. It reads "hour,minutes", parses both as hex, and stores hour * 256 + minutes in totalminutes. That is not a count of minutes: hour goes in the high byte and minutes in the low byte, as the comment's "0x08,0x1E" to "081E" example shows. A reader who trusts the name would expect 8*60+30. So I'll call it packedTime. Further down, three loops walk arrays of DataGridViewColumn (the function, icon and output columns for F2, F3, F5 and F6) with an index named row, which reads as if rows were being filled. The index becomes col.

I'm only renaming. I'll leave the parsing, reversal, formatting and failure behavior alone in this pass. The comments next to these blocks already describe what happens on short input, bad bytes and extra entries. That behavior is a separate question from naming and deserves its own look. Mixing the two would make any difference in output hard to trace to one cause. I also don't want to pull the shared split-and-parse logic into a helper yet. That would be a cleaner design, but it touches control flow. A rename that is clearly behavior-neutral is easy to review on its own.

In C#, all sections of a switch share one declaration space. The 32-bit and 64-bit cases therefore can't both declare valueBytes and byteTexts. That is probably why the old code used the "2" suffix. I'll use valueBytes/byteTexts for the four-byte case and valueBytes64/byteTexts64 for the eight-byte case, so the suffix says something. I still need to check the rest of that switch, and the method around it, for any local already named valueBytes, byteTexts, packedTime or similar. For the grid loops, each cols array sits in its own if block, so reusing col three times is fine. But C# rejects a local that shadows one in an enclosing scope. I need to make sure nothing named col already exists in the surrounding method, such as an outer loop variable.

Nothing outside these blocks refers to the old names, since they are all locals. The comments around them talk about bytes and entries, not the variable names, so they can stay as they are. The fields written, PRiMAtoolHelpers.tlv[i].fieldvalue and the grid combo boxes, keep their names.

A test should confirm the output is unchanged. In the four-byte case, "0x01,0x02,0x03,0x04" still gives "04030201" and "0x01,0x02" gives "00000201". BITMASK64 with "0x01,0x02" still gives "0102000000000000". A scheduler value of "0x08,0x1E" still gives "081E". After loading, each of the four columns in all three groups still gets its combo-box items from the referenced list. A build is the main guard against name clashes. A before-and-after comparison of fieldvalue for a sample configuration file would catch any accidental change.